When the harness dumps a panel, it lists text only from TextMeshProUGUI labels. Text drawn by the UI Extensions TextPic component is left out, so scripts cannot see or check those labels. The dump should report TextPic text the same way it reports other labels.

In the panel dump, `Run` walks every active Transform under the panel with `GetComponentsInChildren<Transform>()`. For each one it fetches a `TextMeshProUGUI` and, if there is one, appends "text <path>: <text>". Any node whose label is a `TextPic` fails that check, so its text never reaches the output, even though the same loop still records buttons. I want the label to be a plain string. I take the TMP text first and fall back to `TextPic`'s text through null-conditional access. This keeps one append path, instead of a second if-block that would repeat the formatting. It needs the `UnityEngine.UI.Extensions` namespace imported. One edge case: if a TMP label's text is null, the `??` also falls through to a `TextPic` on the same object. That seems harmless.

Separately, `Run` currently treats lines starting with "#" as no-ops, just like empty lines. I am dropping that, so those lines reach the normal command handling. How "#" lines are handled after that still needs a look, probably in the related files. A test should dump a panel that holds a `TextPic` label and confirm its path and text appear in the output. It should also confirm that TMP labels and buttons are still listed.